The test that checks a newcomer is turned away once the room is full, and admitted again back in the lobby, sits among the play tests. Those are about the host as Ann and Bob's process. It is really about hosting and joining through the menu, so it belongs with the network tests. Moving it there keeps each file focused and makes the room-limit behaviour easy to find.

The play tests file carries DuringTheShowANewcomerIsDroppedOnceTheRoomIsFull. Its header comment says it covers NetworkControl as the program joins it, with the host as Ann and Bob played by the test. This test is different. It builds a HostGame menu with a Slider set to 3 and an InputField holding the next loopback port, then calls saveSettings. After that Bob and Cy join. It checks that getMaxPlayers is 3. It switches to IBCARD, where Di's join leaves numPlayers at 3. Back in Lobby, Di gets in and numPlayers reaches 4. That is hosting and joining through the menu's own HostGame on loopback ports, which is exactly what the network tests file says it covers. I move the test there unchanged instead of rewriting it, because its steps already pin down the behaviour: the full room during the show, and entry reopening in the lobby.

Moving it affects more than the test body. The network tests need a using for UnityEngine.UI for Slider and InputField. The play tests lose that using, which is probably their only use of it, though I should confirm nothing else there needs UI. The network file's header comment should also name the full room. Play.port stays shared through ++Play.port, so there is no port clash between files.